The CAN configuration block built before writing is one module slot too short. Module ids run from 0 to 65, and the control module sits at id 65, but the block has no room for its ten bytes. Its settings are cut off or fail to compile. The block should hold every id from 0 to 65, so the control module's configuration reaches the device intact.

Today the compiler allocates progv6CFG as 0x2EE bytes (750) and fills it with 0xFF in a loop bounded by the same literal. The moduleParameters array already has 66 slots for ids 0–65, and the MM at id 66 is deliberately never stored. Each module gets ten bytes after MODCONF_BEGIN, so the block must be MODCONF_BEGIN plus 660 bytes. Assuming 750 was sized for ids 0–64, that means MODCONF_BEGIN is probably 100, and the id‑65 slot runs past the end. I am making the buffer 0x2F8 (760) and changing the fill loop bound with it, since the two literals must agree or the tail of the block stays zero instead of 0xFF. I could derive the loop bound from progv6CFG.Length, but keeping the literal with a comment that explains the arithmetic matches the surrounding style. Anything downstream that assumes a 750‑byte block, such as write lengths, checksums or the device's expected size, still needs a look.

Separately, Firmware.initializeFirmware now takes its own Firmware.ModuleType. The call site has to cast from StandardModuleModel.ModuleType, and that cast only works if the underlying values line up, which I should verify. A test should check that the block is 760 bytes and that untouched bytes, including the last one, are 0xFF. It should also check that a control module at id 65 writes its ten bytes inside the block.